The generated full-database SQL script recreates each table and its rows, but it drops the foreign key relationships between tables, for example Zamowienie.IdKlient pointing to Klient. Restoring from the script gives a database without its referential links. The script should also recreate those foreign keys.

Right now the generator loops over the tables, and for each one it runs CreateTable and InsertTable. After that it returns true, and nothing in the output says how the tables relate. The test covering the sklep-style schema expects the file to end with the second Zamowienie insert. So the link from Zamowienie.IdKlient to Klient is lost on export. I plan to emit the constraints in one pass after every table has been created and filled. I'll do this through a Constraint(tables) call, not inline inside each CreateTable. The reason is that an inline REFERENCES can point at a table that doesn't exist yet, and it could also reject rows inserted before the parent's data is in.

The constraint is written as ALTER TABLE … ADD CONSTRAINT … FOREIGN KEY … REFERENCES. Its name joins the table, the column and the referenced table, which gives ZamowienieIdKlientKlient. I still need to check how the foreign key metadata is read from the connection. The test should pin the exact ALTER statement, check that it comes last after all inserts, and confirm that the NotSupportedException for the unsupported call still fires.